With online mode on, winning an Angleboard tournament match after the seventh opponent is beaten (saved AngleLevel of 7) runs past the seven-entry achievement lists. The win should still count and raise the saved level to 8, with no achievement reported.

Unlock_SP_Achievements keeps one list of seven achievement IDs per board and indexes them directly with level_to_award whenever ApplicationModel.online_mode_enabled is set. A saved level of 7 therefore reads past the end of the list. That probably throws before the win is fully recorded. I will put the bound check in that same condition, requiring level_to_award < crossboard_achievements.Length. This relies on every list holding seven entries, which is what the existing comment says. I will not clamp the index, because clamping would re-report the seventh achievement. Capping the saved level is also wrong, because the win must still count. I will update the comment to match.

The test extends the Board tests. It sets AngleLevel to 7, starts the Angleboard tournament, enables online mode, and sets red_match_score to 15 and game_over to true. After one step it asserts that AngleLevel is 8 and that Social.progress_reported is empty.